The mail-sending helpers create a MailMessage and an SmtpClient for every send and never release them. The SMTP connection, and any attachment stream on the message, stay open until garbage collection. Each send should clean up these resources once the message has gone out.

Right now the Gmail sender builds a MailMessage from MailAccount, sets the body as HTML, and sends it through an SmtpClient for "smtp.gmail.com" with SSL on. Both objects implement IDisposable, but they are only local variables that go out of scope without being disposed. That leaves the SMTP connection open and holds whatever the message owns until the finalizer runs. The sender driven by the settings object has the same gap, and it is worse there because it can add an attachment, whose stream stays open.

I'll declare both locals with using declarations rather than wrapping them in nested using blocks. That keeps the property setup flat, and the early comments about ordering, such as setting UseDefaultCredentials before Credentials, stay where they are. Disposal happens at the end of the enclosing block, so it still runs after the send. Throwing paths are covered too. I'll apply the same change in the other mail helper. The project probably needs C# 8 or later for this syntax, so that needs checking. A test could send to a stub server and confirm that the attachment stream is closed afterwards.